Several routines in the A2B configuration utilities use placeholder local names that hide what the values are: nMasterNodeIndex1, tMasterNode1, value1/value2/value3, bSuccess1, msid, MS, i1, and payLoadLen. The last is a counter of slave node IDs, not a payload length. These names make the I2C address switching, ID register checks, EEPROM auto-configuration and slave discovery loops hard to follow and easy to misread during review. Please rename these locals so each one says what it holds. Behaviour must not change at all; this is a readability cleanup only.

The code computes several indices and flags under names that say nothing. In the two places that pick I2C addresses for a node behind a sub-master, nMasterNodeIndex holds the master's graph index. nMasterNodeIndex1 then holds the result of raldaren_a2b_getSlaveNodeIndex applied to that master's nA2BSrcNodeID. So it is the index of the source node the master hangs off, not a second master index. The "1" suffix suggests a duplicate, which is misleading. The same pattern, plus tMasterNode1, appears in the branch that switches to the parent master's addresses. I'll call these nSrcNodeIndex and tSrcNode so the relationship reads directly.

In the ID register check, value1/2/3 are the expected vendor, product and version bytes, taken after the upper byte is cleared with &= 0xFF. They are compared against vendorID, productID and versionID, the values read from the chip. Naming them nExpectedVendorID, nExpectedProductID and nExpectedVersionID makes each comparison read as "read versus expected". That matters because the mismatch handling packs read << 8 beside the expected value, and the naming helps keep the two apart.

The auto-configuration routine has bSuccess and bSuccess1. bSuccess is overwritten by nearly every Write. bSuccess1 is the outcome flag: it is cleared on CRC mismatch or module ID mismatch, it decides whether the error box appears, and it gates marking peripherals active at the end. bEepromConfigOk captures that role. I have to rename every assignment and read of it, including the ones deep in the nested write branches and the final combined check, so nothing is left half-renamed. In the same routine, msid is the master node ID (nID & 0xFF00) and MS is its graph index, so nMasterNodeID and nMasterNodeIndex fit. nMasterNodeID may already be in use elsewhere in this method or class. I need to check for shadowing or a duplicate local within that scope before committing. If it clashes, C# will reject it at compile time, which is at least loud.

In the slave discovery loop, payLoadLen starts at the master ID plus the slave count, is decremented once before the loop, and is decremented once per iteration after each lookup. It is a slave node ID walking downward, so nSlaveNodeID is accurate. i1 is just an iteration count over slaves, so it becomes nSlave, and MS becomes nSlaveNodeIndex. The comment above it gives the example of master 0x0100 with 3 slaves. The code decrements 0x0103 to 0x0102 before the first lookup, so the comment stays consistent and I'll leave it alone.

I'm choosing plain renames over restructuring, for example pulling the repeated "find source node" logic into a helper. The request is readability with zero behavioural risk, and the duplicated blocks differ in what they assign afterwards. Every rename is a local variable, so no public surface changes and no other files need touching. One easy slip is a name collision inside nested scopes. C# forbids a nested local with the same name as an outer one, so nSrcNodeIndex in the else branch around line 3046 must not collide with an enclosing declaration. I'll confirm that when I build.

For testing, a compile plus the existing discovery and auto-configuration paths should be enough. Useful checks are: a chain with a sub-master resolves the same I2C addresses, an ID mismatch still produces the packed read/expected register values, a CRC mismatch still shows the error and skips marking peripherals active, and discovery still visits slaves from highest ID down.